Audits downloaded from a scale are saved and then read back in several ways: the latest one, the count per device, filtered by ticket, filtered by date range, plus their field and axis rows. None of this path has an automated check, so a regression in saving or filtering would only show up on the audit screen or in a failed download. I want a test that pins down how audits are stored and filtered, the same way the download and the screen use them.

The audit logic already covers what the download and the screen need. `LogicaAuditorias` has `GuardarAuditoria` for a list, `LeeUltima` and `LeeCantAuditorias` per serial number, `FiltrarAuditoria` taking a serial, a ticket and a third argument, and `FiltrarAuditoriaFecha` with a from/to pair. Field and axis rows are saved through `LogicaAuditoriasCampos.GuardarAuditoriaCampos` and `LogicaAuditoriasEjes.GuardaAuditEjes`, and read back through `DatosAuditoriasCampos.LeerAuditoriaCampos` and `DatosAuditoriasEjes.LeeAuditEjes`, keyed by serial and ticket. The callers pass -1 in `FiltrarAuditoria`, which probably means "no filter". I'd still like to check what the third parameter selects.

I'll build the test on a fresh database from `BaseDeDatos.Nueva()`. I'll create the device first with `CrearEquipo`, since audits probably depend on it. Then I'll save two audits a few days apart. Only the second ticket gets a field row and an axis row, so those reads prove they find rows by ticket and don't just return whatever exists.

The test should check these things. The latest audit is the higher ticket. The count is two. With both filters at -1 you get both tickets. A ticket filter returns only that one. A date range covering only the first day returns only the first ticket. I'll put the second audit three days out, so the result doesn't hinge on whether the upper bound is inclusive. I'll also sort the unfiltered results before comparing, because the order they come back in isn't something I want to depend on. The production code doesn't need to change for this. The test goes into the existing test class next to the other logic tests.